The loop variable that holds each OGR feature is named curGeo, as if it were a geometry, even though the code separately pulls the geometry out of it. That misleads readers. The name should describe a feature, and nothing about behaviour should change.

Right now the loop reads each row with pLayer.GetNextFeature() into an OSGeo.OGR.Feature called curGeo. It takes the geometry with GetGeometryRef() into geoRef and passes the same object to pLayer.SetFeature. Because the feature variable is called curGeo and the geometry variable is called geoRef, a reader can easily mix up the two objects. I am renaming curGeo to curFeature in its declaration, the while condition, the GetGeometryRef call and the SetFeature call. The counter i, the null-geometry skip and the unchecked setres all stay as they are.

The same curGeo pattern appears in the OBJECT_ID deletion loop, and the Program entry point has a single-letter variable l for the LSWBDataProcess instance. I am renaming those as well so the naming stays consistent across the project. This is a pure rename, so the only check needed is that everything compiles and every reference is updated. No behaviour test is needed.